When level 2 is won while the water sprayer and gas are on, the watering sound keeps playing behind the win dialog. Winning should stop all work sounds, so the tractor does not sound like it is still working once the level is over.

The test scene setup in Scenes.GamePlay adds GameLogicScript to GameLogic first, and only later creates the Controls object and adds HarvestController to it. Per the comment I am about to write, GameLogicScript's Update clears the win flag, and HarvestController is the part that should see that flag and stop the work sounds. With logic added first, its Update probably runs first each frame, clears the flag, and HarvestController never sees the win. So the sounds play on. I'd rather fix the order in the scene build than add an extra flag, since the real scene's component order is probably what the scripts already count on. That still needs a look in the game itself.

So I create Controls and add HarvestController before GameLogicScript, then set logic.controlsObj afterward. The rest of the harvest wiring stays further down, but it now uses the earlier variables. For the test, I play level 2 instead of calling WinLevel2. I tap WaterSplaterBtn and GasButton, enter plowfield 341, and wait. Then I assert that the WateringSound AudioSource is not playing, alongside the existing dialog and win checks.